The settings form's code file declares public types that the rest of the library also uses: the settings struct handed back to callers and the settings-changed callback delegate. Shared API types should live on their own, outside the form, so the API can use them without going through form code. Snapshot transfer formats also need a proper type whose values match what the hardware's snapshot control expects.

Right now `IdeaApiSettings`, with its USB, capture, snapshot and recording fields, and the `SettingsChangedCallback` delegate sit at the top of the `IdeaInterface_API_Settings` form file in the `TelvaRia.Net` namespace. They are public and describe the API's state, not the form's. Keeping them there ties every user of the settings data to the form's source file. I will take both declarations out of the form file and keep them in the same `TelvaRia.Net` namespace, so callers need no changes. I will keep the field names, types and the delegate signature exactly as they are. The form keeps its own members and only consumes these types.

Snapshot formats need their own enum. It is tempting to reuse `IDEA_TYPE`, which `CaptureFormat` already uses for mono 8, RGB 24 and RGB 32, but the snapshot format word takes the HDXFR_PIXEL_ codes. Those are YCbCr 16 = 0, mono 8 = 1, RGB555 16 = 3, RGB 32 = 4 and RGB 24 = 5. The numbering differs and has a gap at 2, so a separate enum with explicit values is clearer. I still need to check where the relocated struct and delegate end up and that every reference resolves. The snapshot code that sets `wFormat` should probably move to the new enum. A test should confirm that the form's callback still delivers the same settings values, and that each snapshot enum member has its documented integer value.